When the respawn popup's countdown runs out, the race should end exactly once. Today a timeout can trigger the game-over handling several times. On a later showing, the popup may also open with a spent countdown or a stale shop state. Each showing should start fresh.

The popup counts `counterValue` down each frame. Once it drops below zero and `isBuyingCashNow` is false, it calls `GameOverBtn()` and starts the `ClosePopup()` coroutine. Nothing stops that branch from running again on the following frames while the close coroutine plays out, because the counter stays negative. So game over fires repeatedly and more close coroutines stack up. `OnEnable` also resets only the price and scale. The counter and `isBuyingCashNow` carry over from the previous showing, so a second crash could time out immediately or be blocked by the shop flag.

I'll add an `isClosing` guard that is set the moment the timeout branch fires. A latch is simpler than disabling the component or zeroing the counter, and it keeps the close animation intact. I'll capture the inspector's starting value in `Awake` and restore it, along with both flags, in `OnEnable`. The test should count "Game over!" log entries after a timeout and expect exactly one.